In the text-insertion routine, the alignment argument is first copied into a local variable with a meaningless one-letter name, `a`. Every branch of the long alignment chain then compares that copy instead of the parameter. Anyone reading or extending the list of alignment keywords ("center1", "middleRight2", "topCenter2" and so on) has to work out that `a` is just `alignment` under another name. I want the comparisons to read directly in terms of the alignment argument. Text placement and the alignment applied for every keyword must stay exactly the same.

Right now the method builds a point from `inpoint`, adds the text to model space with `AddText`, and copies `alignment` into a local string `a`. It compares `a` against "default". If it differs, it walks an if/else-if chain, comparing `a` against each keyword with `Operators.CompareString(..., false)`. Each matched branch sets `HorizontalAlignment`, sometimes `VerticalAlignment`, and then sets `TextAlignmentPoint` to the same point the text was inserted at.

The local does nothing useful. Strings are immutable and the copy is taken just before the chain, so `a` and `alignment` refer to the same value for as long as the chain runs. Its only effect is to hide the meaning of roughly a dozen comparisons behind a single letter. Before I drop it, I still need to check the rest of the method to confirm that `a` is not read after the chain. I expect it is only used here.

The code suggests a bigger cleanup: turning the chain into a C# `switch` on the string. I'm not doing that now. `CompareString` with `false` does a binary, case-sensitive comparison and treats a null string as equal to the empty string. A `switch` would probably behave the same for every keyword here, since none of them is empty. Even so, it changes the control flow and the null handling enough that it deserves its own review. The goal here is only readability with identical behaviour, so I keep the same comparison calls, in the same order, with the same literals, and only replace the operand.

On edge cases, a null or unrecognised alignment still fails the "default" check, still enters the chain, matches no keyword, and leaves the text with its defaults. Case sensitivity stays the same because the third argument stays `false`. Some branches set the same properties under different keywords: "center1" and "center3", and "middleRight2" and "middleRight3", appear to be identical. I'm leaving those exactly as they are, because callers probably depend on each keyword being accepted.

Nothing else in this file needs to change as part of this. Other drawing helpers in the project may copy parameters into short locals in the same way. That is worth a separate look, but I won't touch them here.

A test should pin down that the output is the same for every keyword. For each keyword in the chain, inserting text at a known point should give the same `HorizontalAlignment`, `VerticalAlignment` and `TextAlignmentPoint` as before. "default" should leave the alignment untouched. An unknown string, and one that differs only in letter case, should also leave the text with its default alignment.